In the cookie container, the loops in PublishCookies and ToString call the cookie key variable `current`. That name says nothing about what it holds, so readers stop to work it out. Rename it so the loops read clearly, with no change in behaviour.

Both PublishCookies and ToString walk `this.cookies.Keys`, look up each value, and add "{0}={1}; " to a string, which leaves a trailing separator after every pair. The loop variable is named `current`. That tells a reader only its position in the iteration, not that it is the cookie's name. The nearby comment already talks about pairs like PHPSESSID=a, so naming the variable `name` lines the code up with that explanation. I considered folding the two identical loops into one shared helper, since the duplication is plain. That would change structure for what should be a naming-only cleanup, so I leave it alone.

Nothing else in the file should depend on a local loop variable. The output format, the trailing "; ", and the empty-string result when there are no cookies all stay exactly the same. So does the comment about the header reset dropping headers set earlier. A test should check that ToString and the Cookie header built by PublishCookies are byte-for-byte the same as before, both for several cookies and for none.